The obstacle slide script is hard to read. Almost every member access carries a redundant `this.` or `base.` prefix, and the renderer and transform are reached through `base.gameObject` even though the component exposes them directly. This makes the arithmetic in the animation loop long and noisy, which matters because that is exactly where the constant-speed travel logic lives and where readers need to follow it. I'd like the script tidied into the plain style the rest of the code is moving to, with no change in how obstacles start, move or stop.

The class remembers an initial local position the first time StartObstacle runs, snaps back to it on every call, and works out pointToMove as half the frame's width minus the renderer's half-width. If the object is active in the hierarchy, it stops its coroutines and starts AnimCoro, but only when GameManager.LastScore has reached PluginManagerBinding.spider_start_normal_level and the mode is not EasyMode. AnimCoro loops forever. Each pass recomputes pointToMove, scales animTime by the fraction of the span still to cover, moves to the left edge, then to the right. All of this works. The trouble is readability: every field carries `this.`, every inherited call carries `base.`, and the transform and renderer are fetched as `base.gameObject.transform` and `base.gameObject.renderer`. The delta and MoveTo lines end up long enough to bury the formula.

My plan is to drop the qualifiers and use the component's own `transform` and `renderer` properties. As far as I know these point to the same objects as going through `gameObject`, so behaviour should stay the same. I'll keep the string-based StartCoroutine("AnimCoro") and the StopAllCoroutines calls as they are. Switching to a typed coroutine handle, or restructuring the loop, would be a real behaviour change and doesn't belong in a cleanup. The existing comments explaining the delta maths stay too, since they are the reason this code is worth reading.

The risk with removing `this.` and `base.` is name resolution. `base.` was explicitly reaching the inherited members, so I need to confirm that this class declares no field, property or method named `transform`, `renderer`, `gameObject`, StartCoroutine or StopAllCoroutines that would now capture the unqualified name. I also need to confirm no local or parameter shadows initPosition, initialized, pointToMove, delta, frame or animTime. SetProperInitPosition's parameter is called `vec`, so dropping `this.` there is fine. Inside the iterator, unqualified fields still go through the enclosing instance, so the coroutine state is unaffected.

The same treatment should go to the sibling scripts so the style matches. ObstacleAnimUpDown is the vertical twin with the same structure. ObstacleAnim has Awake, StartAnim and StopAnim written the same way. ShopItem has `this.guiCharacter` accesses and a needlessly qualified `ShopItem.RotateTarget` field type that can just be `RotateTarget` inside its own class. Each of them needs the same shadowing check before I drop the prefixes.

Since nothing should behave differently, the main check is that everything compiles and an obstacle still slides edge to edge at the same pace after a restart. If I add a test, it should pin the delta calculation. With pointToMove at 4 and x at 2, the leftward fraction is 0.75, so the move takes 0.75 of animTime. From -pointToMove, the rightward share is 1, a full animTime. It should also pin that StartObstacle snaps to the position set by SetProperInitPosition on its next call, and that nothing animates below the score threshold or in EasyMode.